The calculator tests only exercise expressions and rejections. Nothing verifies that the infix algorithm is actually discovered as a plug-in, so a broken discovery setup would go unnoticed. I want test coverage for algorithm discovery, plus a tidier single check for valid-expression evaluation.

The test class currently drives MyCalculatorService.Calculator through a theory with two valid expressions and a theory that expects ArgumentException for invalid ones. It never checks how the service finds its algorithms. Discovery through plug-ins depends on InfixAlgorithm being exported as an IAlgorithm, and a missing export attribute would probably only show up as a runtime failure. So I add an [Export(typeof(IAlgorithm))] attribute on InfixAlgorithm. I also add a test that builds AlgorithmPlugIns, calls FindAllAlgorithmObjs, and asserts that AlgorithmObjs contains an InfixAlgorithm. That needs a using for MathArithmetic in the tests.

I fold the two valid-expression cases into one fact, "(1+2)*3 - 4/8 - 1" expecting 7.5. It still covers precedence, parentheses, division and left-to-right subtraction in a single expression. The invalid-expression theory stays as is.

Two small cleanups come along with this. Program moves out of the MathService namespace and gets a using. The validation regex in PreProcess moves inline into CheckExprValidate, and its behaviour should not change.